Three COM coclass wrappers in the DataSourcesRaster namespace claim to implement IItemPathsOptions, IItemTemplateArray and IItemURIArray, but they do not supply those interfaces' members in the form the interfaces declare. The classes therefore do not fully satisfy their interfaces, which probably breaks the build. Callers that cast these objects to the interfaces have nothing to dispatch to. The wanted outcome is that each class exposes every member its interface requires: the find/replace path options, and the Count and element accessors on the template and URI arrays.

Right now each of these wrapper classes declares its own public virtual extern members, such as ConvertToSupportedObject and various BStr-marshalled getters. Their declarations do not line up with IItemPathsOptions, IItemTemplateArray or IItemURIArray. The options class has nothing for FindString, ReplacementString, Type, Operation, OverwriteOutput or ValidRegularFilePathsOnly. The two array classes have nothing matching Count or get_Element(int Index) with the interface's return types, IItemTemplate and IItemURI. Interfaces such as IRasterBuilder2 and IRasterBuilder3 hand out IItemURIArray from EndConstruction, so the interface contract has to hold on the coclass.

I'll add explicit interface implementations as extern members, with InternalCall on the get_Element methods, like the rest of the file. I'm not adding more public virtual members for two reasons. It keeps the class's existing public surface unchanged. It also avoids clashes with class members that share a name but have a different type or marshalling. Explicit implementation lets the runtime bind the interface slots separately from the class's own members. The Type and Operation properties must use the esriOptionTemplateType and esriOptionTemplateOperation enums, so they match the interface declarations exactly.

I still need to check each interface definition for member order, getter/setter presence and parameter names. The explicit implementations only compile if the signatures match. Any other coclass that implements these interfaces probably needs the same treatment. A test should check that the project compiles, and that each class can be cast to its interface, with Count and get_Element reachable through that cast.